Each row in the invite friend list shows the friend's level next to their name. We want to drop the level from these rows and keep only the name, the online indicator and the invite button. The rows should stop needing a level text field wired up.

FriendListElement now holds a serialized levelText alongside nameText and onlineIcon. Its setup method fills levelText from the level field of GameFriendInfo, and it also sets the name and turns the online icon on when the status isn't OFFLINE. To drop the level, I remove the levelText field and the line that writes it, and I update the class summary so it no longer mentions level. The name and online-state logic stays as it is. I'm taking the field out rather than just hiding the label, so the prefab and any test setup don't have to supply a Text that is never shown.

Anything that assigns "levelText" by name will break once the field is gone. The friends test fixture does this through reflection when it builds the row, so that call has to drop the entry. The row prefab probably still references the old label, and it needs a look. GameFriendInfo.level may have other readers, so I'll leave it in place. A test should show that a row can be built with only nameText and onlineIcon, and that the online icon still follows status.